When an S-5002 return has several infoIrrf groups, each category's row picks up irrf values from every group instead of only its own. Likewise, in S-5003, earlier-period FGTS bases (infoBasePerAntE) get attached to the wrong infoTrabFGTS. Each group should report only the values it actually contains.

In the S-5002 2.5 processing, the loop over infoIrrf nodes (lxinfoIR) looks up "irrf" with GetElementsByTagName on lxXmlRetorno, which is the whole document. So every infoIrrf row gets every irrf in the event, and the category codes end up mixed. The S-5003 VS1_0 path has the same scoping mistake. Inside the per-infoTrabFGTS block, it searches for infoBasePerAntE on lxXmlRetorno3, which appears to be the enclosing level. lxXmlRetorno4 is probably the current infoTrabFGTS. The fix is to search from the innermost node in each loop. I'd rather not add checks on parent nodes, since GetElementsByTagName already limits itself to descendants.

Tests should use two groups. For S-5002, use two infoIrrf groups with different codCateg, and expect exactly one irrf line for each. For S-5003, give infoBasePerAntE to only the first of two infoTrabFGTS, and expect one lxBaseAnt line, for M1.